Every table-info class under the ROT_TableInfo namespace carries its own private copy of the same quote-escaping helper. The task-activities class is one of them: it builds its WHERE, UPDATE and INSERT statements with that local copy. The copies are identical today, but nothing keeps them that way, and any fix to escaping has to be made in many places. Quote escaping for the ROT table classes should come from one shared place, with the SQL this class produces unchanged. That keeps the classes consistent and removes the duplicated code.

UpdateTaskActivities builds a WHERE clause from the branch, job number and activity. It runs a SELECT COUNT(JOB_NO) through FetchRecord to decide between an UPDATE and an INSERT, and then executes the result with DBExecuteNonQuery. Every string value except strNow passes through a private static SqlText. That helper returns an empty string for null and doubles single quotes. The sibling ROT classes (the header, stuffing and container savers) each define the very same private helper, so the duplication is the whole problem here. There is no bug in the behaviour.

I am moving these classes onto a shared SqlText on DBMethods, which means this file needs a using for SolvoRio.Library.DBComponents. The shared version still needs a look to confirm it matches exactly: null becomes an empty string and ' becomes ''. If it did anything extra, such as trimming or using a different null handling, the BY_USER or JOB_NO values written here could change quietly. I could keep the local helper and just call through to the shared one, but that leaves the dead wrapper behind in every class. Deleting it and qualifying each call as DBMethods.SqlText is clearer. This class goes through Other_DBMethods rather than DBMethods, yet SqlText is static string handling, so using it from DBMethods does not tie the class to that connection type. Nothing else about the method changes: strNow is still formatted with the invariant culture, and the UPDATE/INSERT decision stays the same.

The other ROT classes need the same substitution. They also get reworked to use a shared GetTableRow helper in place of their own Select/NewRow code, but that is separate from this file. A test should pin down the generated SQL for values containing apostrophes and for null branch or user IDs. It should also confirm that both the UPDATE path and the INSERT path still produce the same statements as before.